In the Set Variable action editor, choosing the Array variable type shows nothing: there is no editor in which to define an array variable or its operation. Also, when a boolean variable item is created in its editor, the parent Set Variable editor is not told, so the new item may not be recorded on the action. Array variables should be editable in the same way as the other types, and newly created boolean and array items should be stored on the action being edited.

Today the component switches on the variable type. The Boolean branch opens BooleanVariableItemComponent with SetVariableAction, BooleanVariableItem and an OnNameChange callback that only calls StateHasChanged. Nothing tells the parent when an item is created. The Array branch is an empty break, so the editor renders nothing for it. I will give the boolean component an OnVariableCreate callback. I will also render ArrayVariableItemComponent in the Array branch, passing SetVariableAction, the arrayVariableItem field, OnVariableCreate and OnNameChange, so it mirrors the boolean case.

Both OnVariableCreate callbacks point at SetVariableItem. I give EventCallback.Factory.Create an explicit type argument, SetBooleanVariableItem for the boolean case and SetArrayVariableOperator for the array case, so the compiler picks the matching overload. I still need to check that SetVariableItem has overloads for both types and that they assign the item to the action. The new frames need sequence numbers that no other frame in this render tree uses. arrayVariableItem may well be null before anything is created, so the array component must handle a missing item and create one through OnVariableCreate.

I also write the injected IActionEditService type with its full namespace. Inside this namespace, the relative name Services.EditorServices probably resolves against Pelvevan.Blazor.Editor.Services first, because that namespace is now in use. It would then fail to find EditorServices.

A test should check four things. Choosing Array renders the array item editor. Creating a boolean or an array item through the child stores it on SetVariableAction. A name change triggers a re-render. The service still resolves from the container.